The chart configuration property class, and the graphic item code that works with it, write their null checks and comparisons with casts to object or to interfaces that add nothing. Plain checks such as whether a brush, a deprecated grid flag, the sub-type combo or the ShowLine value is null come out as noisy expressions that are hard to read and look as if they guard against something special. I want these checks written plainly, with no change in behaviour: cloning, comparison and the upgrade steps after loading must work exactly as they do now.

In the chart configuration class, several null tests first cast the value to object. The clone logic does this for the five deprecated brushes (AxisBrush, BackgroundBrush, PlotAreaBrush, TitleBrush, LegendBrush) on the other object. When one of those brushes is missing, or equals ours, it builds a new GPropBrush from the matching base colour. CompareTo does the same when it checks the result of the `as` cast. The load-time upgrade does it for the three deprecated grid flags, for m_subType (also reached through `this.`), and for m_bShowLine inside loadSubTypes. The graphic item class has the same habit. It tests graphicObject, background and foreground through object casts. It calls GetLogics and CompareTo through explicit IPropertyContainer and IComparable casts.

I am doing this to make the code easier to read. None of these casts changes the result as long as the types do not overload the equality operators. The cast forces a reference comparison, and that matters only when a custom operator== exists. So the one real risk is a type among GPropBrush, GPropCombo, GPropChartConfig, the type of the deprecated flag fields, or AbstractItemGraphicObject that defines == or != in a way that treats some non-null instance as null, or that throws on a null argument. I still need to check those types for operator overloads before I drop the casts. If none exist, `x == null` compiles to the same reference check. If one does exist and handles null in the usual way, the outcome is still the same.

The interface casts in the item class are a separate matter. Calling GraphicObject.GetLogics and GraphicObject.CompareTo directly compiles only if the type of GraphicObject exposes those methods publicly, not only as explicit interface implementations. I probably also need them to resolve to the same overloads. CompareTo takes an Object in the chart config class, and I expect the graphic object's version to work the same way, but that needs a look. The compiler will catch a missing public member. A different overload being picked quietly would not be caught, so I will check the declarations. The else branch compares GraphicObject with item.GraphicObject after the object cast is gone. There GraphicObject is already known to be null, so the test only asks whether the other side is non-null. That holds with a reference comparison or with any overload that handles null sensibly.

I prefer plain comparisons to the other forms the code hints at, such as `is null` or ReferenceEquals. Plain comparisons match how the rest of these files already write null checks. For example, the brush CompareTo calls use `?.`, and GetLogics already tests GraphicObject != null without a cast. Switching to a different idiom would make this cleanup bigger than needed and harder to review.

There are edge cases I want to keep exactly as they are. A clone made from an object whose brushes are null must still get fresh brushes built from the base colours. The grid flags must still be moved into the base properties and then set to null, so the upgrade runs only once. A missing m_subType must still lead to loadSubTypes with the chart type's index. A saved ShowLine must still map to "Line" or "Scatter" and then be cleared. Disposal in the item class must still skip null background, foreground and graphicObject fields.

For tests, I would pin down the clone behaviour with brushes that are null, equal, and different. I would check that CompareTo returns 1 when passed a non-chart-config object or null. I would also run a load round-trip with old-style data that has the deprecated grid flags and ShowLine set, and then confirm that a second serialize and load does not apply the upgrade again. On the item side, I would test equality when both GraphicObjects are null and when only one is, and check that disposing an item with no controls does not throw.